The document-comparison flow in this view model no longer matches the reworked APIs it calls. The open-document dialog's Initialize now takes a smaller set of parameters under new names. The adapter's ProcessDocumentClosure has renamed its flags so they say what they do. Both call sites need updating so the project builds again. The comparison picker and the cleanup of the downloaded copy must keep behaving as they do today.

Right now the comparison flow initializes the open dialog with a long run of named arguments. Most are false, but allowDoubleClickToChoose, showSearchBoxRegion and shouldShowSmartUploadButton are true. It also passes isMultiSelect false and the CheckedOutToAnotherUserDocumentConfirmationForComparison resource as checkedOutMessage. After reworking, Initialize takes enableMultiSelect and checkedOutConfirmationMessage. I plan to pass only those two plus the file types and empty strings, and rely on the method's defaults for the rest. The risk sits in the three true flags. I still need to confirm that the new Initialize either defaults them to the same values or no longer needs them. Otherwise the comparison picker silently loses search, double-click to choose, or the smart upload button.

The closure call currently passes isProtected: false and isFileDeleted: true. Those names don't describe the effect, which is to skip uploading and force deletion of the downloaded file. The renamed doUpload and forceDeleteFileAfterClosing should keep the same values, so the temporary comparison file is still removed without being sent back. A test should pin down that ShouldClose calls ProcessDocumentClosure with no upload and forced deletion, then resets shouldBeClosed. A second test should check that the dialog opens single-select with the comparison checked-out message.